The serialization code in GameLogic reads `panelPayload` with a redundant `as string` cast on the result of `ReadString`, in both the unnamed and the named read paths. It adds noise to generated-style serialization code. We want the cast gone, and behaviour must stay the same.

Today both deserialization paths in GameLogic assign `panelPayload` from `reader.ReadString()` and then apply `as string`. One path calls it with no argument. The other passes the name pointer `names + 748`. Since `ReadString` probably already returns `string`, the `as` cast can only ever yield the same reference or null. It does nothing. It only makes the reads look inconsistent with their neighbours, like `ReadSingle` and `ReadBoolean`, which carry no cast. The same cleanup is going into ClickHandler and FingerCursorHandler. Those also drop a redundant `(void*)` step in their named writer offsets. I keep this file to the read-side cast.

Edge cases: a null from `ReadString` still stays null, and nothing about `Align` ordering or offsets changes. I still need to confirm the return type of both `ReadString` overloads is exactly `string`. If it is, the class compiles unchanged. A round-trip test should pin that `panelPayload` is restored identically in both the named and unnamed paths, including when it is null or empty.